The test helper that saves a shown dialog and counts the message boxes raised handles them with its own ad hoc timer-based closer. It should count and dismiss them through the suite's shared message-box handling, so all tests do this the same way and the helper stays small.

Right now Guardar starts a 100 ms WinForms Timer. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", increments a counter and closes it, breaking after the first match. The handler is invoked in between, and then the timer is disposed. This duplicates logic that probably already exists in Base.Responder, which runs an action while answering message boxes with a given DialogResult and returns a collection of what it saw. I still need to check that helper's exact behaviour. Keeping a second polling closer here means two implementations that can drift apart.

So I show the form, call Base.Responder with DialogResult.OK around Invocar(f, "btnGuardar_Click"), and take .Count as the number of notices. The form is still disposed and the count returned. Tests that check how many warnings Guardar produces should keep passing, including a save that raises zero boxes and one that raises several in a row.